A few local variable names in the gem and link geometry code describe the wrong thing. A unit vector running along a link is called a "normal". The perpendicular offset that gives the pin's end its 0.005 half-width is called a "tangent". An outline point that has not been rotated yet is called "rotated". These names make the math harder to check. The names should say what each value is, and the generated meshes and hitboxes should stay exactly as they are.

In the link-building code, `direction.normalized` is stored as `normal`. But it is the unit vector from start to end, so it points along the link, not across it. The value called `tangentEnd` is the real perpendicular: the along vector turned a quarter turn, `(-y, x)`, then scaled by 0.005. It is added to and subtracted from `end` to give the pin's end some width for the hitbox prism. So both names are the reverse of what the values are. In the Gem loop, `rotated` holds `outline[i]` before any rotation. The rotation only happens on the next line, where `local` is computed. Each name points a reader at the wrong geometry.

I'm only renaming: `along` for the unit direction, `thickness` for the perpendicular half-width offset, and `point` for the raw outline entry. A fuller refactor, such as a shared rotate helper for the cos/sin expression that shows up both in `linkSetting` and in the Gem loop, would be tempting. But it goes beyond what's needed and risks changing the floating-point results. All arithmetic, the 0.005 and 0.022 values, and the evaluation order stay identical. Every name is a local, so nothing outside these methods needs to change. A test, if one exists, should confirm that the vertices and hitbox prism points come out bit-for-bit the same for a sample link and gem.